When you brush, the bubbles that appear should fly off with the stroke and then slow down. Right now they just stay where they spawn and never move, so brushing feels flat. Make the suds carry the brush's speed, and add a test that checks it.

In BubbleManager, each spawned bubble gets mVelocity set from how far the touch moved: distance times 0.8, on every axis. Then mMaxScale and the color are set, and Initialize() is called last. Bubbles still don't move, so Initialize() probably resets mVelocity, which would wipe out the speed set before it. I still need to check that in Bubble. The simplest fix is to set mVelocity after Initialize() rather than before it. That keeps the existing comment about ordering true, since mMaxScale still has to be assigned before Initialize() because RandomScale reads it.

For the test, the existing brushing test already counts how many bubbles are active. I'll record where each active bubble is, step one frame and measure how far it went, then step another frame. At least one bubble should have moved more than one unit in the first frame and less than that in the second. That checks both that bubbles move and that they slow down. Bubbles spawned with a very small stroke distance can just fail the check, which is why it only needs one bubble to pass, not all of them.